Stream messages arrive in several parts, and nothing checks that they are put back together. The test suite needs a case showing that a two-part stream comes back as one complete payload, so that later changes to part handling cannot quietly break reassembly.

StreamMessage takes raw bytes, and ProcessMessage reads a header made of message type, command id, command sequence id, stream sequence id, stream length and offset, then the data. Each part carries its offset into the whole stream. I want to feed two parts, one at offset 0 with three bytes and one at offset 3 with two bytes, both declaring a total length of 5. After that, the last part should report IsLastPackage and GetData should return all five bytes in order. A small local helper builds each part: fixed header bytes, BitConverter for the length and offset, then the payload. That keeps the test short and makes the offsets plain to read.

The test needs to pin down two things: the end of the stream is detected when the offset plus the part's length reaches the declared total, and data from the earlier part is kept. This implies parts of one stream, matched by their ids, are probably gathered in shared state somewhere. That state could leak between tests, so I still need to check how it is keyed and whether it is cleared. The test also uses Concat and ToArray, so the file needs System.Linq, and I need to confirm that import is there. No production code changes.